The match, map-travel and pause-menu tests each sign out after every test, and the ULink test signs out before starting its own server. This works around a client that drops back to the login screen and blocks later connections. It makes every test sign in again. The tests should run one after another on a single signed-in client without this.

Today MatchResultTests, MapTravelTests and PauseMenuTests implement IDisposable only to call TestGame.SignOut. The MatchScene summary explains why. TestGame loads the map's level itself, but the map's content file is never served. About 25 s later it falls back to the login screen, and every later sign-in's map load then fails at once. A client left connected also stops later tests from connecting. ULinkTests calls SignOut before it builds a server from its ini for the same reason. I expect those causes to be dealt with in the other pieces that change alongside this, though I still need to confirm that. Once they are, the sign-outs are dead weight that force a fresh sign-in per test. They could also hide a regression in the real fix, so keeping them "just in case" is not worth it.

So I drop the Dispose methods and the IDisposable from those three classes. I also drop the now-unused `using System` in MapTravelTests. In ULinkTests I remove the SignOut call. I cut the workaround explanation from the MatchScene summary and keep "Dispose puts everything back."

One edge case needs a look: the pause-menu Logout test deliberately returns the client to the login screen, so the test after it must still sign in cleanly. A test run should pin down two things. First, a sequence of these tests lasting well beyond 25 s keeps connecting and loading maps. Second, the ULink server test works while a client is already signed in.